The .NET bindings still return and cast to the `MELROZOMemoryLeaksVerifiable` wrapper type from objects like BtreeConst. The wrapper type is now `C3DMemoryLeaksVerifiable`. The bindings need to use that name so they build and users get the right type from these accessors and casts.

In BtreeConst, `GetMELROZOMemoryLeaksVerifiable` and the explicit conversion operator both call `__Internal.BtreeConstGetMELROZOMemoryLeaksVerifiable` on the native pointer. They wrap the result through `MELROZOMemoryLeaksVerifiable.CreateByNative(__ret, owner, false)`. The managed wrapper type is now named `C3DMemoryLeaksVerifiable`, so these references are stale. I only change the declared return type, the conversion target and the `CreateByNative` call site. The method name and the native entry-point name stay as they are. Renaming those too would break callers and the interop binding, and nothing here asks for that. The non-owning `false` flag and passing `this` or `arg` as the keep-alive owner stay the same.

The same edit has to be made in every wrapper that exposes this accessor. That includes BtreeIdent, MbVar, MbUserFunc, MbStringVar, MbLegend, JtcTopoMesh and IconverterMetadataReceiver. Other files probably need it too, and a project-wide search for the old type name should find them. A test should check two things: the getter and the explicit cast return a `C3DMemoryLeaksVerifiable`, and that instance wraps the same native pointer the getter does.